The library needs to expose the Windows Script Host shell's special folders and environment variables through a public interface. The collection and environment interfaces it would return are internal, so they cannot appear in a public signature and callers cannot use them.

IWshCollection and IWshEnvironment are currently declared internal. Both are COM interop interfaces with fixed Guids, TypeLibType(4160), and IEnumerable as a base, and IWshCollection also carries DefaultMember("Item"). I am adding a public IWshShell, in a separate file and namespace, that returns an IWshCollection from SpecialFolders and an IWshEnvironment from its Environment indexer. A public member cannot expose an internal type, so this will not compile until the two interfaces are public.

I could make the shell interface internal instead, or return plain object and let callers cast. But the shell is meant to be usable from outside, and typed returns keep the indexers and enumeration convenient. Changing visibility leaves the Guids and attributes unchanged, so COM binding and dispatch should behave the same. Making these interfaces public does widen the public surface, so their members and doc comments deserve a second look. Any other internal type they reference also needs checking.

A test should confirm that both types are public, for example via reflection. On a machine with WSH, it should also check that SpecialFolders and the Environment indexer for "Process" return objects that can be indexed and enumerated.